There is no coverage today for training troops from a barracks in the territory view. A player taps a barracks, presses its "produce unit" button in the building menu, and expects the training window to open for that same barracks. While the window stays open, a training notice from the game server should fill in that barracks' queue. A test is wanted for this whole path, so that a regression in the button wiring or in packet handling is caught.

The existing territory job tests enter a territory with building info and then inspect state through the `Territory` helper, for example checking resources such as "GetRice". Nothing yet drives the barracks training flow from end to end. That flow goes from a click on the building's base object, to the SelectBuildingDlg, to the Btn_ProduceUnit frame, to the MakeUnitDlg named "MakeUnit_New4", and then to a GS_UNIT_TRAINING_NFY packet. I want a test that goes through the real UI path by sending "OnClick" messages, not one that opens the dialog directly. The button lookup and the dialog's chosen building are exactly what could break.

The test enters with one level-1 Barrack at IDX 103. It fetches the CTerritoryBuilding through "GetBuilding", clicks it, then clicks the produce button. It then asserts two things: MakeUnitDlg is visible, and `GetSelectedBuilding()` is the same instance as the barrack. Then it has the harness reply with a training notice: one worker entry for build 103 whose last completion is at 60, and one unit entry giving kind 1004 with count 2. The reply's wait condition is that the barrack's training worker reports more than zero training unit kinds.

After that, the test pins the count that `GetTrainingUnitNum(1004)` returns, 2. It also checks that the dialog is still visible, because the notice must update the queue without closing or resetting the open window. The packet's worker and unit counts both have to be 1 so that the payload parses as exactly one entry of each kind.